The test profile for the 2D display unit, TFModeDisp, builds it as a plain B-mode unit. That gives no way to tell tissue input from flow input. There is also no profile at all for the 3D display unit, ThreeDDisp. Both display units need profiles whose inputs are prepared well enough for the factory to construct them and exercise them.

Today the Displays dictionary has a single entry: TFModeDisp mapped to a Profile for ModeType.BMode, with no preparation step. The 2D display decides tissue versus flow from the mode kind carried on its input cache. A bare B-mode profile never sets that parameter, so the unit probably takes an unsettled path. I want the profile to use ModeType.Tissue2D and, in its Prepare callback, write RecordParams.ModeType onto mode.ProcessingOutput from mode.Kind(). The value then follows whatever mode the profile was built with, instead of being hard-coded a second time. The RecordParams constants need the Infrastructure namespace imported.

ThreeDDisp needs its own entry. It reads a volume from the raw input and takes its scan depth from the cache. So I give it ModeType.Tissue3D with byte samples, and set OrigoZ to 0.0, DepthStart to 0.01 and DepthEnd to 0.07 on mode.RawInput. DepthStart sits below DepthEnd, so the depth range is non-empty. The new factory test for TFModeDisp should pin down that constructing the unit logs no PanoramicView errors. Clearing the unit disables EFOV, which releases the panorama buffers.